The warning dialog shown before overwriting existing class links names its main message label as if it only served the "single vs. classes" scenario. The class-tier reset dialog copies that same name for its own message label. The name misleads anyone reading or extending these dialogs, since the label is simply each dialog's body text and may carry different wording for other cases. Please give this label a neutral, purpose-based name in both dialogs, consistent between them. The dialogs must look and behave exactly as they do now, and the overwrite warning must still show its full message.

In OverwriteClassWClassWarning, the designer code declares an UltraFormattedLinkLabel field called WarningTextSingleVClasses. It is placed in cell (1, 1) of fixTableLayoutPanel1, between the title label and the Cancel and ResetLinks buttons. It is docked to fill, uses a 12-point non-bold appearance, and gets its Value from the component resource manager under the key "WarningTextSingleVClasses.Value". The ClassTierReset dialog has a label with the same name in the same cell. Its text is an inline string about keeping or changing the class tier.

The problem is the name, not the behaviour. "SingleVClasses" describes one particular scenario. The control itself is just the dialog's explanatory body text. Keeping a scenario-specific name makes code that sets or reads the text confusing. It is also odd in ClassTierReset, which has nothing to do with that scenario. I want one generic name, used the same way in both dialogs.

The cleanest approach is a straight rename through the designer code. That covers the field declaration, the construction in InitializeComponent, the Controls.Add call, the section comment, every property assignment, and the Name string. I won't add a second label or wrap the old one. That would leave two names for one control. Everything except the identifier stays the same: the appearance objects, Dock, Location, Size, TabIndex, TabStop, and the table cell positions in both files. Layout and tab order should not change.

The fragile part is the resource lookup in the overwrite dialog. Its Value comes from resources.GetString with a key that contains the control name. Once that key becomes "WarningText.Value", the dialog's .resx must have its entry renamed to match. If it doesn't, GetString returns null and the dialog shows an empty body. The compiler won't catch that. ClassTierReset has no such risk, because its text is an inline literal that stays word for word the same. I also need to check whether the designer regenerates the .resx key on its own or whether I rename it by hand, and then confirm that the old key doesn't linger unused.

Other places need a look too. Each dialog's code-behind partial class may refer to the old field name, for example to swap in different wording at runtime. Any such reference must switch to the new name or the build breaks. A project-wide search for the old identifier and the old resource key string will show whether anything else depends on them, such as localized .resx variants or UI automation that finds the control by its Name.

For tests, the main thing to lock down is that the overwrite dialog still loads its body text from resources: a non-null, non-empty Value after construction. Ideally the test also checks the text matches what was there before. The same kind of check for ClassTierReset should confirm its Value still starts with "You previously assigned classes to locations based on their tier." A quick check that each label still sits in cell (1, 1) with TabIndex 1 would guard against accidental layout drift. Opening both forms in the designer should confirm they still load cleanly under the new name.